The lambda and loop variable names in the data-layer and UI code are cryptic abbreviations, such as hpc, gsf, sicl and ros. They say nothing about what is being iterated, which makes these loops hard to read and review. Rename them to descriptive names with no change in behavior.

In the source and destination port lookups, the loop walks MDB.DB.HostPortDic.Values, restricted to collections that contain at least one non-vacant port. For each collection it returns the first non-vacant port whose ID matches SrcPortID or DstPortID and caches it in _SrcPortCS or _DstPortCS. The loop variable is called hpc, which hides the fact that each item is one host's port collection. I'm renaming it to hostPorts. The lambda parameter c stays as it is, since single-letter parameters are the common form across the codebase. The Where filter, the FirstOrDefault predicate and the caching are left exactly as they are.

The same clean-up applies to the other files. gsf becomes hostVR in the VIP grouping loop. ros becomes host in the rectangle selection. sicl becomes c in ShowChannel, to match the rest of the file. Because this is a pure rename, the real risk is shadowing or a missed reference. A rename inside a lambda could collide with an outer name such as the existing host identifiers, so I will check each scope so it compiles cleanly. Existing tests for port lookup and selection should pass unchanged, and no new behavior needs pinning.